Opening and saving a project has several gaps. A view that no longer exists in the database makes loading fail. One interface type triggers an "unknown type" message box even though it is expected. The extra objects a project holds are never written to the project file. Tables added to a project are not built with the table-and-boxes layout the loader reads. Projects should load cleanly and save completely.

When a table is found in the database but not in the project, the loader builds its XML with createProject.createTable and then reads the dbTable entries back out of it. The other code that reads project files expects each table together with its boxes. createTableBoxes now produces that layout, writing the table and its box GUIDs plus one box per box type, so I call it here instead. In the view loop, dataBaseViews.Find returns null when a saved view has been dropped from the database, and the next line dereferences it. I don't want to invent columns for it. Instead I set reloadReset and skip the view. That flag probably marks the project for a reset or reload, and I still need to check how it is consumed.

The interface switch shows StringTable.Get(2705) plus the type for anything it doesn't handle. The type keyed by StringTable.Get(2810) is a legitimate entry, so it should fall through silently. It is probably handled elsewhere, which I should confirm. On save, I append saveExtObject() for every extObject in this.bd after the interfaces element, so those objects survive a round trip. A test should cover three things. Save and reload a project with ext objects and check they come back. Load a project that references a missing view and check there is no exception and reloadReset is set. Load a project with a 2810-type interface and check no message box appears.